In the gallery module's settings, "Save and Close" navigates back to the page even when the save refused to run because no main gallery is selected, or when it failed with an error. The user never sees the "Select Main Gallery" prompt or the error, and believes the settings were saved. On either outcome, Save and Close should stay on the settings page so the message is visible, and redirect only after a successful save.

Each SaveClose handler (ImageSlider, ImageCarousel, VideoGallery2, AudioGallery2, ChameleonGallery, StreamingGallery and others) calls its save handler and then redirects to the active tab without checking what the save did; in some handlers that redirect sits inside a DoProceed check. The save handlers return early and show lblSelectMainGallery when no main gallery is chosen. When they catch an exception they pass it to Exceptions.ProcessModuleLoadException. Neither result reaches the caller, so the redirect drops the label or error. I could make every save return a bool, but those handlers are event handlers with void signatures that are also wired to the plain Save buttons. Checking lblSelectMainGallery.Visible after the call covers the refusal. For the exception, I'll add a saveFailed flag, set it in each catch block, and check it before redirecting. It belongs on the base control, or it needs declaring in each control, which I still need to confirm. Stale state is probably not a concern, because a new control instance handles each postback. StreamingGallery has no gallery check, so for it only saveFailed matters.

The tests post each SaveClose button with no gallery selected: ImageSlider, VideoGallery2, ChameleonGallery and FlashTab. They pin that the URL still ends in "/Default.aspx?mid=5" and that lblSelectMainGallery contains "Select Main Gallery". The existing test that a valid Save and Close returns to the page still has to pass.